Several property setters in the Squid namespace (tempo, octave, volume, gate step, tone, duration) end their range check with an empty else block. The clutter suggests missing handling that doesn't exist. Tidy these setters so the intent is plain without changing behaviour.

Each of these setters checks the incoming value against a range. For example, OctaveValue accepts 0 through 10, VolumeValue 0 through 127, GateStepValue 1 through 8, DurationValue 1 through 128, and ToneValue ToneConst.AcousticGrandPiano through ToneConst.Gunshot. The setter assigns the value when it is in range. The tempo setter also recomputes Speed from TempoValue. Every setter then has an empty else, so an out-of-range value is silently ignored. The empty branches do nothing, but they read like an unfinished TODO.

I'm only deleting the empty else blocks. Out-of-range input stays a silent no-op. I could throw or clamp instead, but that would change how callers behave, so it is a separate decision. A test should confirm that an out-of-range assignment leaves each backing value unchanged and that in-range values at both bounds are stored. For tempo, it should also check that Speed is updated.